Cash receipts cannot be saved as part of a larger posting. Today a receipt's header, its lines and its posting to the debtors ledger cannot be combined into one statement batch that a caller runs inside its own transaction. I need to add a new receipt or rewrite an existing one in a given GL period, and optionally post it to the debtor in the same step. Posting means an unallocated receipt transaction for the amount received, with the debtor's balance lowered. This matters so that a receipt and its ledger effect are written together or not at all.

At present the cash receipt class mainly hands back a receipt object. The header SQL builders live in clsCashReceiptsHeader (GetSQL_Insert_FMS_CashReceiptsHeader and GetSQL_Update_FMS_CashReceiptsHeader). Nothing assembles the whole receipt, lines and ledger posting included, into one SQL string. The invoice, creditor invoice and pre-invoice work going on alongside all move toward building SQL or posting inside the caller's transaction. Receipts need the same shape so a caller can run header, lines and debtor posting as one unit.

My approach is to return SQL strings rather than execute anything. For an insert, the new header's ID isn't known in advance, so I declare @CashReceiptID right after the header insert and set it from SCOPE_IDENTITY(). The lines and the debtor transaction then refer to that variable. For an update, the ID is already on the object, so the same helpers take CStr(typCashReceipt.ID) instead. I'll make the lines helper and the ledger helper private and have them take the header reference as a string, which keeps insert and update from duplicating each other. Replacing lines on update is a delete of all rows for the header followed by a reinsert, and only when bReplaceLines is set. A caller that only touches the header shouldn't churn the lines.

The ledger posting builds a cls_DebtorTransaction of the Receipt record type with document type UnAllocatedCash and payment type Debtor_Receipt. Original, transaction and closing amounts are all the negated TotalAmount, and AutoAllocation is Yes. I'll then append clsDebtor.GetSQL_Update_DebtorCurrentBalance with the same negative amount. The monthly and yearly movements I deliberately leave to the caller, and I'll say so in the doc comment. I pass the header reference twice to clsDebtorTransaction.GetSQL_Insert_DebtorTransaction. I still need to confirm which two parameters those are in its signature and that it accepts an SQL variable name rather than only a literal ID. Both public functions also stamp lGLPeriodID onto the receipt before building the header SQL, so the stored period matches the posting.

Edge cases. Details may be Nothing, which should yield no line inserts, and individual Nothing lines are skipped. The amounts are concatenated with CStr, so I should check how the project formats doubles into SQL elsewhere. A comma decimal separator would break the statement. SCOPE_IDENTITY only works if the header insert SQL ends with that insert and doesn't add another identity-producing statement after it, so that builder needs a look. Declaring @CashReceiptID means two inserts concatenated into one batch would collide. Callers should build one receipt per batch or I'll need to revisit that. Posting to the ledger on an update doesn't check whether the receipt was already posted, so a caller that passes bPostToLedger should know it isn't posted yet.

On failure each public function reports through chlHandler.Err_Handler and returns an empty string. Callers must treat an empty result as an error and not run it. I still need to check who will call these. Probably the receipt entry screen and any batch posting will replace their current step-by-step saves, and they must supply the GL period and write the movements themselves.

Tests should pin down several things. An insert yields the header SQL, the @CashReceiptID declaration, one line insert per non-null line, and, only with bPostToLedger, one debtor transaction and one balance update carrying the negative total. An update without bReplaceLines contains no DELETE. An update with it deletes by the receipt's ID and reinserts the lines. A receipt with no details produces no line inserts. Running an insert batch inside a rolled-back transaction should leave neither receipt nor debtor balance changed.